The naming here has drifted from what things are. The cached field behind BadgeFrame is called s_badge, and its doc comment calls the frame an "amount badge" when it frames the ingredient badge. This misleads anyone reading the code. Names and comments should match what they refer to.

Right now BadgeFrame lazily builds an 8-pixel nine-sliced gold frame and caches it in s_badge. Every other sprite cache is named after its property: s_boxEmpty, s_boxTicked. s_badge sounds like it holds a whole badge, not just the frame. The summary calls it "the amount badge", but elsewhere the component is IngredientBadge. I'll rename the field to s_badgeFrame and reword the summary to say "ingredient badge". The drawing logic and the ??= caching stay exactly as they are, so the sprite doesn't change.

This is part of a wider tidy-up. The test file's currentPrefab, looseCurrent and currentDisplay become craftable* to match craftableTarget. A comment that names ResetOrder should say ResetRealSiblingIndex. Because the field is private, no callers outside this class need updating. Still, I should search for any other use of s_badge inside this class. Nothing here changes behaviour, so the existing badge checks are enough. They should still find the badge on related loot and not find it on unrelated loot.